Several drawing primitives lose data when a drawing is saved and reopened. Arrowed lines, arrowed port lines, arrowed arcs (angle measures), measures, single points and point sets all load their own fields from a file, but saving them stores none of those fields. After a round trip, arrow types and sizes, a port's start point, length and mark directions, a measure's centre, flags, length and text, a point's location and mark type, and a point set's points come back as defaults or empty. Saving each of these primitives should keep everything that opening it reads back.

Each of these classes overrides Read and pulls its own keys from the DictionaryReader: the marker arrow and the angle-measure arc read MarkTypeS, MarkTypeE and the three MarkSize values; the port line also reads pen settings, Normal, Vector, Point, Length and the two MarkDirection values; Point reads pen fields, Type and Location; Points reads pen fields, Type, a count and the indexed points; Measure reads a long list of geometry, text settings and three packed flag bytes. None of them overrides Write. The comment in Point's Read says so outright: its keys rely on whatever the base write produces. The base writer cannot know about subclass fields, so those keys are never written, and on reopen every Read call finds nothing and leaves the defaults.

The fix is to give each class a Write override that calls base.Write first and then writes the same keys, with the same types, that its Read consumes. I could try to make the base class serialize things generically, but every subclass already has a hand-written Read with specific key names and types, so the simplest correct thing is a Write that mirrors each Read key for key. Any mismatch in a name or a type (Int16 versus Int32, Single versus Double) would silently drop the value again, so I go through each Read line by line. Once Point has a real Write, the comment about relying on the base write becomes false and should be removed.

Measure needs the most care. Read unpacks Bits1, Bits2 and Bits3 into booleans, and the packing must use exactly the same bit positions: HideText, HideMeasure, the drag hide and fix flags and Background in the first byte; the lower-side, comma, bold, italic, manualed, show-zero and Billboard flags in the second; TextReverse in bit 0x01 of the third. Several of these are private fields, so Write reads them directly instead of going through properties. Points must write its count before the indexed entries, under the key prefix Read expects, and an empty set should just write a zero count.

Nothing else should need to change. The enum writes can use either the generic or the inferred form as long as the key matches. Whether other primitives have the same gap still needs a look, but that is outside this task.

The test should save and reopen one instance of each class through the existing SaveAndOpen helper and check non-default values: the arrow's end mark type, mark length and end point; the port's start mark, length, end mark direction and point; the arc's mark type and mark width; the measure's centre, HideMeasure, Billboard and TextReverse, plus HideText and Background still false so no bits leak between flags, along with DragGap, Length and TextString; the point's location and cross mark; and the point set's count of two.